The OPC client module no longer builds against the updated shared framework. The framework has renamed or regrouped the identifier qualifiers, and references to the plant tree node type no longer resolve cleanly. The same module has similar breakage around alarm enums, connection states and the node filter. The module needs to compile again and behave as before. The "start test" and "Reload DB" buttons should still act as commands, the OPC-Tag input identifier should keep its meaning, and cloned tags should match freshly built ones, so the OPC import keeps working for users.

The setup class builds two ClientCommand identifiers, Test32 and ClearDb. They carry the Runtest32 and ReloadDb callbacks and have Passthrough set. Both are tagged with Qualifier.Setup. The tag class builds its OPC-Tag input identifier with Qualifier.Input. It does this in two places: the constructor, and the clone routine that fills r.Input. The same file also refers to Setup.PlantTreeNode in three places: in GetKey, in the loop that collects measurement node names, and in the type of the non-serialized Nodes field. The measurement check in that loop already spells out CompassDb.Setup.NodeType.Measurement.

The framework's qualifier set has moved on. Setup and Input are not the right choices for these identifiers anymore. The buttons are really commands, so Qualifier.Command fits them. The OPC-Tag identifier is an ordinary value identifier, so Qualifier.Normal fits it. The bare Setup.PlantTreeNode reference probably now resolves to the wrong thing, or to more than one thing, once the updated namespaces are in scope. I don't want to rely on using-alias tricks or on the import order. Writing CompassDb.Setup.PlantTreeNode in full matches how NodeType is already written nearby, and it removes the ambiguity outright.

The clone path is the edge case that matters. If only the constructor switches to Qualifier.Normal, cloned tags will carry a different qualifier than fresh ones. Any code that compares or filters by qualifier would then treat them differently. Both places must change together. The clone still copies IdValue and deliberately leaves Tag null, and that should stay as it is. Nodes remains NonSerialized and GuiHidden, so changing only the spelling of its type should not affect saved configurations. That is probably true, but it is worth a quick check on how settings are persisted.

Other files in the module need matching updates. The alarm items use renamed alarm enum values. The poll loop reports renamed connection states, Connected and Disconnected. The node filter's selection calls now take a selector that returns each OPCTreeNode's OPCIdKey. The remaining callers across the project still need a look for leftover old names. A test should pin down several things. The two buttons must still surface as command identifiers whose callbacks fire. A cloned tag must report the same qualifier and IdValue as its source, with Tag null. GetKey must return the node key for a known name and an empty string when Nodes is null or the name is missing. The measurement list must include only nodes of kind Measurement.